The user-settings loader still restores the process output type and the sort order using enum members that no longer match what the options offer. The output type should come back as one of "keine", "CSV" or "Text", and the sort order as alphanumeric or calculation order. Today the user's saved choices for these two options are not restored correctly. The goal is for both to survive a restart, and for an unknown or missing stored value to fall back to a sensible default rather than an undefined value.

When settings are read back, the code compares the stored integer Option_TypeAusgabeProzess against each known member of TypAusgabeProcessKind in turn. Today those members are Nachweisprozess and Statistik, with Alle as the fallback. Option_Sortierung is a string and is compared against SortierungKind.ltr.ToString(). If it matches, the sort order is ltr; anything else becomes rtl. The options model now uses different members: keine, CSV and Text for the output kind, and Alphanumerisch and Berechnungsreihenfolge for the sort order. So the read path has to name those members instead.

I keep the explicit member-by-member comparison rather than casting the stored integer to the enum. The cast would let an out-of-range number become an undefined enum value, and that is exactly what the nearby comment warns against. With the new members, keine and CSV are matched explicitly and Text becomes the fallback. For the sort order, Alphanumerisch is matched by its ToString() and everything else becomes Berechnungsreihenfolge, including an empty string. The two comments above still mention Alle and "ltr", so their wording needs a look to match the new fallbacks.

Edge cases matter here. Older stored integers may not line up with the new member values, and an old "ltr" string will no longer match, so such users land on Berechnungsreihenfolge. I need to confirm that Write stores exactly the new ToString() names and casts the same enum to int, because otherwise the read path and the write path disagree. Other places that use these enums probably need the same renaming. A test should round-trip every member of both enums through write and read, and check that an unknown integer gives Text and that an empty or unknown string gives Berechnungsreihenfolge.